The second Bezier road-node component has no way to work with its curve as a chain of cubic segments. Callers cannot map a whole-curve t to a segment and local position, or get a point on a given segment. The node also has no way to remove itself from the scene. It should offer the same segment lookup the first Bezier curve component now has, so editor code can treat both alike and clean up nodes.

Right now BezierCurve2 keeps front and rear nodes, a road width and gizmo drawing, but it holds no control-point array of its own. So nothing can sample it segment by segment, the way the sibling BezierCurve does over points 0-3, 3-6 and so on. I'll give it a public points array plus a bookmarks float array, and mirror BezierCurve's two methods exactly. FetchVariables computes the segment count as (points.Length - 1) / 3. It returns the last segment with localT 1 when t is 1 or more. Otherwise it clamps t to 0..1, scales it by the count, and splits it into an integer curve and a fractional localT. GetPointLocalised takes the start index as curve*3, capped at points.Length - 4, so a segment index past the end falls back to the last segment. Keeping the code identical across both classes keeps callers' behaviour consistent. I'm not sharing it through a base class because these are separate MonoBehaviours.

Edge cases: t exactly 1 must land on the last segment's endpoint, not index past the array. Negative t clamps to segment 0 at localT 0. Fewer than four points would break indexing, so callers have to supply at least one full segment. A test should pin down t = 0, t = 1, a mid-segment t, and an out-of-range curve index. I'm also adding DestroyThis, which calls Object.Destroy on the node's gameObject, so editor code can delete a node without reaching for its GameObject.